The repair skill uses faction-reaction and target-snapping names that don't match the rest of the project. Other code compares reactions in several different ways too. The repair targeting and the docked auto-repair check should use the project's single reaction definition and snapping options, so everything builds and agrees on what "hostile" means.

SkillRepair builds its GameTarget with Snapping.Unit | Snapping.Ground. It also skips docked auto-repair when GameConfig.GetReaction(mShip.dockedTown, mShip) equals GameZone.Reaction.Enemy. Neither name seems to match the definitions the project keeps. The snapping enum offers CanBeTerrain, and it needs a plain Unit entry meaning Ship | Building, with no Hostile or Friendly filter. Reactions are being settled on GameConfig.Reaction.Hostile. That same mismatch runs through GameShip, GameBuilding, the buffs, GameTarget and UIItemIcon. Each of those uses its own spelling, such as Reaction.Enemy, GameFaction.Reaction.Hostile or FactionReaction.Unfriendly, so I am moving them all onto one enum instead of adding aliases.

For repair, Unit plus CanBeTerrain lets the cursor snap to any ship or building, whatever its faction, or fall back to ground. That matters because repair has to work on allies and on our own ship. The auto-repair test keeps its meaning: it skips when there is no docked town or the docked town is hostile, and neutral or friendly towns still repair. A test should check that docking at a hostile town blocks auto-repair and a non-hostile one allows it. It should also check that the target snaps to both ships and buildings.